The account-item grid forms do not agree on how to tag plain text cells when they build a row of ValueObjects. This form uses ValueType.Normal, a sibling form uses String and another uses CS, though every one of these cells just holds display text. The value-type and validator enums are being brought to one naming across the project, and the forms need to follow it. The goal is that every plain text cell in these rows carries the same text value type. The row content itself must not change.

The method builds one grid row as a list of ValueObjects for a given index. It first picks a format: the currency's own Format, or the Currency decimal format from FormatHelper if there is no currency. It then adds one entry per column: account item id, item name, description, other, quantity, total capacity, max usage, unit, unit price, total, currency id and the three flags IsBond, IsOld and IsAutoAdd. Only Total is formatted; the others are ToString results or raw model strings. Last, it appends the currency column on its own. That column shows model.Currency when it is not empty, otherwise the currency's Name, otherwise model.Currency again. Every entry is tagged ValueType.Normal.

Each cell is plain display text, but the sibling forms tag the same kind of cell as String or CS. The enum is probably being reduced to one text member called Text, so Normal, String and CS no longer mean anything different here. They are probably going away or being renamed. The validator enum is being reworked the same way (Required becomes Require, Numeric becomes NumberOnly, and so on), so this looks like a project-wide rename and not a local one. I am switching every entry in this row, including the separately built currency column, to ValueType.Text. That matches exactly what the sibling forms are getting.

An alternative would be to keep Normal in the enum as an alias of Text so this form needs no edit. I don't want that. It keeps three spellings alive for one meaning, which is the inconsistency this work removes. I am also leaving the fully qualified MelneDor.Domain.Enums.ValueType references as they are, even though a ValueType alias is already in the usings. Shortening them is cosmetic and would make the real change harder to read.

I also need to pin Action to System.Action and Currency to Zentalia.Domain.Models.Currency with using aliases. The Action alias is being added in both sibling forms, and the Currency alias in one of them. Probably one of the namespaces this file imports now also exposes a type named Action or Currency, and the short names become ambiguous. Currency matters here in particular because the method reads currency?.Format and currency?.Name, and those must keep resolving to the Zentalia domain model. I still need to check which namespace causes the clash, and whether anything else in the file uses a short name that now binds differently.

Nothing about the displayed values should change. The DisplayText expressions, the format fallback and the currency-name fallback stay as they are, so a model with an empty Currency still shows the currency's Name. The open question is downstream: whatever code reads ValueObject.ValueType, such as saving, exporting or printing, has to treat Text the way it treated Normal. If some switch gave Normal special handling, that branch needs to move to Text, or these cells will quietly take a default path. I'll search for every consumer of ValueType before I consider this done. I'll also check the remaining forms that are not yet updated, since any lingering Normal, String or CS reference will either fail to build or diverge.

A test should build a row for a sample model and check that every entry, currency column included, has ValueType.Text. It should check that Total is formatted with the currency's Format when a currency is given and with the Currency decimal fallback when it is not. It should also cover the currency text three ways: model.Currency present, model.Currency empty with a currency supplied, and both missing. The row should still have one entry per column, in the same order and with the same KeyNames as before.